The costume shop's hat tab has no hat to show, and the icon maker makes no icon for a look that wears a hat. Icons should also cover a body wearing hat 7070, so that the hat tab can list it with a picture.

Today the icon maker's files, taken in sorted order, begin with 7001_1_7017_1_7049_0_0_0.png, then 7001_1_7017_1_7050_0_0_0.png, then 7001_1_7017_2_7049_0_0_0.png. The last field of each name is always 0, so no hat is rendered. The market tests now expect a default body to be tried on and the hat tab to list 7070 in its first row. That hat probably needs a generated icon, built on the default 7049 body. Once the icon maker renders it, a file named 7001_1_7017_1_7049_0_0_7070.png should exist. It sorts after the hatless 7049 file and before the 7050 one.

The photo test should check the first three names in sorted order. With the hat icon present, 7001_1_7017_2_7049_0_0_0.png falls out of those three. That does not mean it is no longer made, and I won't assert anything about it. The test still waits for at least 3 files before it compares them. Other parts, such as the hat entry and the market tab wiring, probably change elsewhere and still need checking.